Section validation ignores quantities. A single line holding two processors counts as one item, so an overfilled processor section passes. A line of three SVC-3Y contracts, whose maximum is 1, gets no warning at all. Validation should count the real number of units.

In the section check, the section limit is compared with installed.Count. That is the number of part lines, not units, so one line with quantity 2 looks like a single item. The per-template check adds up m_nQuantity correctly, but it only warns when the running total is exactly m_nMaxQty + 1. A line that jumps from 0 to 3 against a maximum of 1 never hits that value, so it is never reported. The fix sums m_nQuantity over the section's parts before comparing with the limit. It also warns when the total crosses the maximum: the count before this line is at most the maximum and the count after it is above. That keeps one message per template instead of repeating it for every later line.

I'm adding a case to the existing validation test on a CT-200. It adds one CPU-X3008 line with quantity 2 and one SVC-3Y line with quantity 3, then fires VALIDATE_SECTION_EVENT. The test expects both "PROCESSOR: 3 items installed, the model takes at most 2." and "SVC-3Y: at most 1 may be installed." The total of 3 presumably includes a processor the model already has, which I should confirm. I check with Contains rather than by index, because the message order isn't something the test should depend on.